The sign-in completion path only understands "came from recovery" and "first-run mint". The sign-in dialog is now opened from more places: the backup receiver, the onboarding flow, and first-run anonymous adoption. Callers cannot describe these paths, and they cannot stop the "signed in on this device" log line from appearing when a welcome message would be redundant or misleading. Finishing a sign-in should handle all of these flows correctly.

Today `HandleSignedIn` takes a required `fromRecovery` and an optional `firstRunMint`, then forwards both to `HandleSignedInCoreAsync`. Near the end, the core method always appends `Log_SignedInThisDevice`. The other caller-side work probably passes richer context now. Backup receipt through the sign-in dialog and first-run anonymous adoption are new ways into this path, and some callers want to skip the welcome line. The dialog opener is gaining similar named options (`startOffline`, `returnToOnboarding`, `speakInviteLanguage`, and others).

I would rather not add parallel branches inside the core method. The plan is to map the new caller concepts onto the existing ones at the entry point: `isBackup` implies `fromRecovery`, and `isFirstRunAnonymousAdoption` implies `firstRunMint`. I do that with `|=` so a caller passing either form gets the same behaviour. `fromRecovery` becomes optional, defaulting to false, so callers can use named arguments. Only `showWelcome` really reaches the core method; it defaults to true and gates the log line, so current callers see no change. The rest of the core runs as before, including `SetSessionExpiredBannerVisible(false)` and `MarkAccountSessionRecovered()`. Callers elsewhere still need a look to confirm they pass the right flags. Tests should pin three things: `isBackup` alone behaves like `fromRecovery`, `isFirstRunAnonymousAdoption` alone behaves like a first-run mint, and `showWelcome: false` suppresses only the log entry.